In the free stage select frame, the loop that builds a stage button for each entry in the level's stage list uses `i` as its loop variable. The name reads like an index, and the loop body uses it in several places. Each stage entry should have a descriptive name so the loop reads clearly to the next maintainer, with no change in behaviour.

The loop walks `LevelDefine.freeStageList[level]` and calls each element `i`. The body reads `i.unlockAchivement`, `i.stageName` and `i.icon` to decide `stageUnlock` and to initialise the `FreeStageButton`. A name like `i` suggests an integer index, but here it holds a `FreeStage` object. That makes it harder to read lines such as the `Achivement.IsUnlock` check and the `Init` call. I'll rename it to `stage`, which matches the element type, and update every use inside the loop.

This is a plain rename scoped to the foreach. Nothing outside the loop refers to it, and the name `stage` doesn't shadow anything already in use there. The unlock logic, the scale reset and the arguments passed to `Init` stay the same. No other file needs to change. No new test is needed. Any existing check that unlocked and locked stages still produce the same buttons should keep passing, and a successful compile is the main confirmation.